On the host tabs page, the tab content area (the RadMultiPage) should stretch to fill the browser window and grow or shrink as the window changes height. Today I can't confirm that it does, or that the page loads without JavaScript errors, when it runs in a real browser after logging on. I want the multipage's height to follow the window height exactly, pixel for pixel, with no uncaught script errors. Otherwise a broken layout or a script regression would go unnoticed until users hit it.

The existing tests in HostTabsTests fetch the page over HttpClient and check the returned HTML as text. Examples are the order of the title and the style rules such as ".rtsSelected .rtsLink" and ".RadTabStrip .rtsLevel1", and the hidden NotificationID value. None of that runs script, so they can't tell whether the client-side code that sizes RadMultiPage1 works or whether it throws. Probably the sizing is done in script on load, and "html, body, #form1" appears in the styles checked. So the only honest check is to render the page in a browser.

I'll start headless chromium as a process. It goes through logon.aspx with UserID=alice and a ReturnUrl of the escaped PagePath so the session is set up. It uses --virtual-time-budget so script finishes, --dump-dom to get the final DOM, and stderr logging to catch "Uncaught" console errors. I read stderr asynchronously while reading stdout, to avoid a pipe deadlock. Each run gets its own temp user-data-dir, deleted afterwards. I also pass flags that stop background networking, sync and updates, so runs stay quiet.

Checking one absolute height would tie the test to chrome and margin sizes I don't control. So I run the browser at window heights 700 and 900 and assert the difference is exactly 200. That pins down that the multipage tracks the viewport one-for-one, whatever the fixed offsets are. The regex expects an inline "height: Npx" on the RadMultiPage1 div. If the height is missing, Integer.Parse fails, which is the right loud failure.